When the bonus bar fills up and the bonus pays out, the "full" effect on the bar keeps showing after the bar has been reset and starts filling again. The effect should appear only while the bar is full. Once the bar is set to any value below full, for example after a bonus is awarded and the progress restarts, the effect should go out. Leaving it on makes players think the bar is still full when it isn't. The bonus-from-symbols test should also check this across spins that come after a bonus win.

FillBar sets its fraction and, when _useFxProgressBar is on and _fxProgressBar exists, forwards the value to that progress bar. Nothing in that setter touches the full effect, which is turned on through ShowBarFillFX. So once the bar reaches full and the effect is shown, it probably stays up until some other code turns it off. After a bonus is paid, the amount resets to zero and the bar drops back. The effect doesn't follow it down.

The simplest place to fix this is the setter itself. Any value below 1 means the bar isn't full, so I call ShowBarFillFX(false) there. I considered making the bonus mechanics hide the effect when they reset the pot, but then every caller that lowers the bar would have to remember to do it. Keeping it in FillBar ties the effect to the bar's own state. I'm not turning the effect on here for value reaching 1. Showing it is still whoever calls ShowBarFillFX(true), and I'm leaving that as it is. I'll also update the class summary so it says that setting the bar below full puts the effect out.

The test needs more coverage. It currently stops as soon as a bonus is won (the loop runs while won < 0, for seeds below 30), so it never sees the spin after the bonus. I'll keep a reference to the FillBar and add an afterBonus flag. The loop should continue until a non-winning spin follows a win, and I'll raise the seed limit to 40 so there is room for that. On the winning spin, once the fill width hits 600, the test asserts _fillFx is active. On ordinary spins it asserts _fillFx is inactive. afterBonus becomes true once won >= 0, so short of the seed limit the loop only ends after a post-bonus spin has checked that the effect is off.

In the other test, I'll also replace the count-equals-zero assertion on _minigamePaylines with Assert.Empty. It reads better and gives a clearer failure message.